The RodzajUstawienia values for carrier account settings follow no common naming. We have KontaGlsDe, DaneKontGeis, KontaFedex, PRZEWOZNIK_GLS_CZ, Apaczka, UstawieniaDelta and DPD, among others. Each one has to be looked up, and they are easy to confuse with other setting types. Account-list settings should share one recognisable pattern across all carriers, and every viewmodel should keep loading and saving the same data.

The GLS DE accounts viewmodel loads its settings with PobierzUstawienieAktualnegoProfilu<KontaGlsDe>(RodzajUstawienia.KontaGlsDe). In PrzedZapisem it writes Konta back into Ustawienia and saves with AktualizujUstawieniaAktualnegoProfilu under the same key. The problem is the naming of the enum, not the logic. I'm moving to a carrier-first, "Konta"-suffixed scheme: GlsDeKonta, GeisKonta, FedExKonta, GlsCzechKonta, ApaczkaKonta, DeltaKurierKonta and DpdKonta. Both the load call and the save call in each viewmodel take the new member, so a screen can't read from one key and write to another. The SerializacjaXml helper moves from DorvaTor.UtilsSTD to DorvaTor.ModelSTD.UTILS, so this file's using changes with it. Other viewmodels pick up carrier namespaces under ModelSTD.PRZEWOZNIK and drop unused usings.

Renaming the members is better than adding aliases, because aliases would keep the old names around as alternatives. The edge case is persisted data. Settings that are already stored must still resolve. That depends on whether the database keys them by the enum's numeric value or by its name. I still need to check this, and keep the numeric values if numbers are used. Every other reference to the old member names has to change too. A test should load and then save GLS DE accounts, and should confirm that a profile saved before the rename still loads its accounts.